The battle camera's tuning values are bare numbers scattered through its setup, reset, chase and zoom code. Several of them appear in more than one place: the close-team distance, the vertical focus offset and cap, and the tilt and field-of-view limits. Nothing ties the copies together, so adjusting one behaviour means finding every copy and hoping none is missed, and a reader cannot tell what a given 12 or 30 means. Each tunable value should have one meaningful name and one place to change it. Camera behaviour must stay exactly as it is now.

Today the camera hard-codes its tuning in BattleCamera. OnAwake picks a distance of 100 or 130 depending on SysInfo.isIpad, starts the tilt at 12 and sets the far zoom speed to 2. Clear sets a focus offset of 7.5, a stop decay of 0.96 and a forward chase rate of 0.001. The chase code adds 2 to the focus height and caps it at 30, for both m_PositionWithOffsetX and m_FocusPositionWithOffsetX. It scales backward steps by 0.01 and keeps 94% of the last step as m_MoveX. The zoom code uses 15 as the focus height that triggers zooming out, and 9 as the nearest-team distance for zooming in, both on the first frame and in the ongoing zoom. It clamps tilt to 12..24 and field of view to 7..10.

The problem is duplication without names. The 9 threshold appears twice, the 2 and 30 pair appears twice, and the tilt and field-of-view bounds appear both in the clamps and in the first-frame snap to 24 and 7. If someone retunes the near threshold in the ongoing zoom but not in the first-frame check, the camera snaps on entry under one rule and zooms over time under another. Named constants give each value one source of truth.

I want one constant per meaning, not per number, and that is the main hazard. The literal 12 shows up both as the near tilt and as diffDegree inside SetZoomNear. They are related, because the diff is the gap between the two tilt limits, but they play different roles. I won't fold the diff into DEGREE_NEAR just because the digits match. Likewise the first-frame snap to 24 and 7 must use the same constants as the upper tilt clamp and lower field-of-view clamp, DEGREE_FAR and FIELD_OF_VIEW_FAR, so the snap lands exactly on the clamp edge. The names pairing FAR with 24 and 7 sit a little oddly next to the comment that calls this fully zoomed in. I'll keep the naming consistent with the clamps rather than that comment. For this pass I leave the inline zoomRate literals and the diff values in SetZoomNear as they are and only name the values that recur or obviously need tuning. That also applies to SetZoomNear's zoomSpeed of 0.33, which becomes ZOOM_SPEED_NEAR.

Using constants rather than serialized inspector fields is deliberate. Serialized fields would let scene or prefab data drift from the code defaults and could silently change behaviour. Constants keep the values compiled in and identical to today's. The constants need declaring in the class with exactly the current values: DISTANCE 100 and DISTANCE_IPAD 130, DEGREE_NEAR 12 and DEGREE_FAR 24, FIELD_OF_VIEW_FAR 7 and FIELD_OF_VIEW_NEAR 10, ZOOM_SPEED_FAR 2 and ZOOM_SPEED_NEAR 0.33, FOCUS_OFFSETX_ON 7.5, FOCUS_OFFSETY 2, FOCUS_POSY_LIMIT 30, FOCUS_POSY_ZOOMOUT 15, ZOOM_THRESHOLD_DISTANCE 9, CHASE_RATE_FOWARD 0.001, CHASE_RATE_BACK 0.01, STOP_DECREE_RATE_RETIRE 0.96 and MOVEX_DECREE_RATE 0.94. Any other code that mirrors these numbers probably deserves a look too.

The comparisons must keep their exact form. The distance check stays strictly less than the threshold, while the height cap and the zoom-out trigger stay greater-or-equal. Mathf.Clamp keeps its argument order, lower bound first. OnAwake still reads m_FieldOfView from the camera, so only the distance, tilt and zoom-speed initialisation move to constants.

A test should pin this as a pure refactor. After OnAwake it should check m_Distance on both iPad and non-iPad paths, plus m_DegreeX and m_ZoomSpeedFar. After Clear it should check the three reset values. It should cover the first-frame snap when the nearest distance is just under and exactly at 9, and the height cap at and above 30. Clamping should hold tilt within 12..24 and field of view within 7..10 after repeated zoom steps in both directions.